The three skill checks (fill bar, crosshair aim, pentagram spell cast) each start their looping sound with a named `volume:` argument. The audio manager's looping-sound call now takes that value as a multiplier, `volumeScale`, not an absolute level. The skill check code has to match so it still builds and the loops still play at the same loudness as before.

Each skill check coroutine sets `skillCheckInProgress`, then starts a loop through `Main.AudioManager.PlayLoopingSound`. Fill uses `skillCheckFill`, aim uses `skillCheckAim`, and spell cast uses `skillCheckSpellCast`. The handles go into `fillLoopA`, `fillLoopB` and `fillLoopC`, and each call passes `volume: 1` as a named argument. Named arguments bind by parameter name. Once the audio manager's parameter is called `volumeScale`, these three calls no longer compile. The fix is to pass `volumeScale: 1` in each.

I could drop the argument and rely on whatever default the method has. But I haven't checked that default, and keeping an explicit 1 makes the intent clear: as a scale, 1 leaves the sound at its configured level, which probably matches what `volume: 1` meant before. I'm not changing anything else here. The coroutines, the crosshair and pentagram animations, and how the loop handles are stored and stopped all stay as they are.

Other callers of `PlayLoopingSound` elsewhere in the project probably pass `volume:` by name too. I still need to look through them so they get the same rename.

The main check is that the project compiles. After that, each of the three skill checks should start its loop at the same audible level as before and stop it cleanly when the check ends or is interrupted.